Clicking a room in the join-world list should behave like a real join. Today the test only proves the clicked room becomes the current room; nothing requires that the player is counted in the room they join, or that a click does nothing while the player already sits in a room. A second click, or a click after a random join, could move or double-count the player. Wanted: the list shows the rooms the lobby knows about, a row click joins that room properly so its player count goes up, and clicks while in a room join nothing and leave every room's count unchanged.

The current test adds two rooms to the fake server, opens the join menu, checks the rows' labels, clicks the second row and asserts that PhotonNetwork.room is the very Room object the server created. That identity check passes even if the click simply assigns the room rather than joining it, so it says nothing about the player being added. It also never connects first, so it does not show that the list comes from the lobby, and it never covers a click made while already in a room. The join path probably needs to go through the server join so player counts stay right, and it needs to refuse a join when a room is already current; that code still needs a look.

I would pull the setup into a helper that sends JoinRandomRoom with no rooms present, so the client is connected but in no room, then adds "Ash:Vale" and "Bo:Moor" with one player in Moor, opens the menu and returns the active JoinListItem rows. The first test then asserts the same labels, clicks row 1, and checks the room by name with a playerCount of 2, which only holds if the join really counted us. Comparing by name rather than Assert.Same avoids tying the test to how the client represents the joined room.

The second test joins a room via JoinRandomRoom, which should land in one of the listed rooms, remembers it, then clicks both rows and waits two frames. It must pin that the current room is unchanged and that each row's data shows one player, meaning our random join counted once and neither click added us anywhere else, including the room we are already in. The two frames give any delayed join a chance to show up.